The dimension-editing screen in the SmartMeasure Android code has names that are hard to read. The show and hide methods for the auto-calculation toggle are misspelled, and they get referenced that way in a comment. Some locals have names that say nothing: a second layout-params variable, a two-letter counter of automatic parts, and a misspelled confirmation dialog used for resetting dimensions. I want these renamed to clear, correctly spelled names so the screen is easier to follow and search. Behaviour must not change. This is purely a readability cleanup.

The class has two private methods, ShowAutoSwich and HideAutoSwich. One shows the auto-calculation switches next to each dimension arrow and one removes them. "Swich" is a typo. The switch objects are called autoSwitch, so searching for "Switch" misses these methods. That makes the code harder to navigate. The methods are private, and the only callers are the focus handler that calls ShowAutoSwich(item.Orientation) and the path that finishes editing and calls HideAutoSwich before RefreshPositionDrawing. A comment next to the switch placement also names ShowAutoSwich. I'll rename both methods to ShowAutoSwitch and HideAutoSwitch and update the two calls and the comment together. A rename that misses the comment would leave a reference to a method that no longer exists.

Several locals have the same problem. When each arrow is built, the switch's FrameLayout.LayoutParams is stored in layoutParams2. That name suggests there was once a first layoutParams and tells you nothing about what it sizes. It holds the 50 by 32 dp size for the auto switch, so switchParams is the honest name. Its single later use is layoutPositionDim.AddView(autoSwitch, ...), and that call has to follow the rename.

The recalculation method has a counter named `at`. It counts dimensions that are not Full and are IsAutoCalced. It is used twice: in the guard that rejects an edit when there are no automatic parts and a remainder is left, and as the divisor that splits the remainder evenly. The comments already describe it as the number of automatic parts, so autoCount states what the guard and the division mean. I keep the expression that computes it exactly as it is.

In the options menu, the menu_delete case builds a confirmation dialog named executeDialg. That name is misspelled and also wrong, because the comment says the action resets dimensions to their defaults. resetDialog matches the comment. Its only later use is the Show call at the end of the case.

I considered fixing other things nearby. The count query uses ToList().Count where Count() would do. The translated strings call the action "delete" even though the code resets. I'm leaving both alone. This change is a pure rename, and mixing in logic or wording changes would make it harder to confirm that nothing behaves differently. The translation keys especially belong to a separate decision. I also keep the trailing whitespace after the HideAutoSwich call as it is, so the only change on that line is the name.

The risks are mechanical. Every reference has to be renamed consistently, including the callers inside lambdas. I need to search the project to confirm nothing else reaches these names, for example through a partial class. They are private, so probably nothing does, but a build will catch any reference I miss. None of the new names can shadow existing members in their scopes. autoCount and switchParams are new, but I should check that resetDialog doesn't clash with anything in OnOptionsItemSelected's other cases. No test needs new behaviour pinned. A sensible check is that the split still gives each automatic part its share: for a total of 1200 with fixed parts of 300 and 300, two automatic parts each get 300. An edit with no automatic parts and a nonzero remainder should still revert to oldValue and return false.